The bar-cutting job code still calls the plan through opaque names such as method_73, method_78, method_60, method_88, method_125 and method_74. It is hard to tell what gets merged, and why. The wanted outcome is readable plan methods with unchanged behaviour, so future changes to result merging are safer.

Today the results loop takes each worker's plan via method_7(). It merges that plan into gclass85_0 only when method_73 passes against gclass85_0's method_78, method_60 and method_88 values, and then copies it in with method_125. After the run, method_74 is called on gclass85_0. Other call sites already read method_78 as a bin count and method_60 as a free count, so the comparison is clearly "is this plan better than the current one on bins, free pieces and utilization". I rename the plan methods to say that: IsBetterThan, GetBinCount, GetFreeCount, GetUtilization, CopyJobFrom and SavePlan. I keep the argument order and the control flow exactly as they are.

This is a pure rename, not a rewrite of the comparison, so merge results must not change. The BarPlan class and every other caller, such as the fill-task and plan-applying code, have to switch to the new names together, or the build breaks. The stale comment that still names method_73 should probably be updated to match. A test should pin down that, for fixed inputs, the final saved plan is identical before and after the rename.